The local holding the new text style's id in the style-creation method is spelled "textStlyeId". A sibling Map table helper has a similar misspelling, "regords", for its records collection. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

In create(), the ObjectId that starts as ObjectId.Null is misspelled "textStlyeId". It takes the result of acTxtStyTbl.Add, it is checked with IsValid before the new record is registered with the transaction, and it is returned after the finally block disposes the transaction and the lock. I'm renaming it to textStyleId at the declaration, the assignment, the IsValid check and the return. It is a method-local, so no caller, signature or public surface is touched. The transaction and lock handling, including UpgradeOpen before Add, stays as it is.

The Map table helper gets the same treatment. Its Records variable "regords" becomes records in the using declaration, the Count check, the Dispose call, the foreach, and the UpdateRecord call. I'll make sure no other local in that scope is already called records. No new test is needed, because behaviour doesn't change. A clean build that still resolves every reference is the check that matters.